The print test only checks that some non-white pixel exists along one vertical strip of the printed page. It can pass even when the matrix or the highlighted letters are not drawn. It should confirm that the printout really shows both the highlighted letters and the matrix background, so that printing regressions get caught.

The test renders a page by calling printDocument_PrintPage into a bitmap. It then asserts that one of 100 pixels at x = 425, starting from y = 600 and stepping by 4, is not white. That is a weak check. Any stray text, line or border in that strip satisfies it, and it depends on where the layout happens to put things. It tells me nothing about whether the matrix was drawn or whether the highlighted letters stand out. What I do know about the output is that highlighted letters are drawn in blue and the other letters sit on Gainsboro, and only the matrix uses Gainsboro.

So I'll read every pixel of the 850 by 1100 page into an array of ARGB values and assert that it contains both Color.Blue and Color.Gainsboro. This ignores exact positions, so small layout shifts won't break it, but it still fails if either element goes missing. It does depend on exact colour matches. That should hold, but I need to check that antialiasing leaves at least some solid pixels of each colour. I'll put a short comment in the test saying why those two colours are the ones checked.